When a chip debt is settled from the open-cards screen (CARTÕES ABERTOS), the amount recorded as paid is wrong if chips are handed back. Paying 100 in cash on a debt of 100 with 20 chips returned should store 80 paid and 20 returned, because the 20 is change. Today the subtraction uses the returned-chips figure from the previous closing instead of the one just typed, so the first closing is not reduced and later closings are reduced by the wrong number. Cash reports depend on this figure, so it needs to be right on every closing.

In FrmFechamento's closing routine, once fr_troco has a default, the code decides what goes into mo_pago. If dinheiro is below fr_tot_ger it takes fr_dinheiro_4.Text as entered. Otherwise it keeps dinheiro unchanged when tipo_pag is 4, and for any other type it subtracts devolvidas. Only after that does it load devolvidas: from fr_devolvidas_6 when mo_ma_status is "F", and 0 for every other status. The comment above the subtraction says so directly: the devolvidas it uses is whatever the field held before this call.

That ordering is the bug. devolvidas is a field that survives between closings, so the subtraction always sees the previous closing's value. In a fresh session that is probably zero, so the 100-paid, 20-returned case stores 100 instead of 80. In a later closing it subtracts chips that belonged to another card. It also breaks the rule that only chip closings count returned chips: a non-"F" closing that follows an "F" one still loses the old amount, because the reset to 0 runs after the subtraction.

The fix is to move the payment block so it runs after devolvidas is loaded. I could instead read fr_devolvidas_6 inline inside the subtraction, but that would skip the mo_ma_status check and the empty-field handling the loading block already does, and those rules would end up written twice. Moving the block keeps one source for devolvidas, and the subtraction then agrees with what gets stored in mo_devolvidas. I will replace the warning comment with one that states the intended result, 100 paid on 100 owed with 20 back stores 80. The dinheiro < fr_tot_ger branch and the tipo_pag = 4 branch keep their current behaviour. Only the value of devolvidas they see changes.

Edge cases: for non-chip closings devolvidas is now 0 when the subtraction runs, so they store the full amount. An empty fr_devolvidas_6 on a chip closing goes through the existing empty-field handling before it is used. Underpayment still bypasses the subtraction, which I am not changing here. I should also check whether anything between the old and new positions of the block reads dinheiro. Judging by the surrounding code only the returned-chips block sits there, but it is worth a look.

The test has to go through the real menu flow rather than call the routine directly. It seeds register 10 open with card 7 for Ana holding 100 chips (mo_codmat 4, status "F"/"A"), refreshes through Timer2_Tick, and opens the screen via CartõesAbertasToolStripMenuItem. It should check the listed row (client, FICHA, 100,00, card 7), select it, and print the statement. A small helper polls the PDF output folder for a new file whose pdftotext text contains "CONSUMO FICHAS", and the test matches the client line, CASH GAME 100 and SALDO TOTAL 100 in that text. It then settles with Dinheiro, 100 and 20 returned, and checks that the grid is empty.

The key check is on the database. The closing row (mo_codmat 0) must have status "F"/"F", mo_pago 80,00, mo_devolvidas 20,00 and payment type Dinheiro, and the card's chip row must now be "F". Since this is the first closing in the session, that 80 only passes if the current value of the returned-chips field is used. I'll put the seeding and the row-select-and-settle steps into helpers so later closing tests can reuse them.